Line2D.IntersectLine2D gives wrong answers. Parallel lines can be reported as intersecting, and some crossing lines are reported as not meeting. The method should return false for parallel lines and true, with the correct fraction along lineA, for lines that cross.

Right now IntersectLine2D computes rxs as Vector2.Dot(r, s), where r and s are the direction vectors of the two lines. It then treats the lines as intersecting unless that value is exactly 1 or -1. That test has nothing to do with parallelism. Two horizontal parallel lines with directions (2,0) give a dot product of 4, so they are reported as intersecting, and the later divide by rxs produces a meaningless time. Meanwhile, crossing lines whose directions happen to have a dot product of exactly 1, such as (2,0) and (0.5,1), are rejected.

The denominator should be the 2D cross product, r.x*s.y − r.y*s.x, with a check against exactly zero. That is what the existing variable name rxs and the "divide by zero check" comment already imply. The later time calculation probably divides by rxs as well, so the corrected value feeds it directly. I'll also fix the doc comment to say that parallel lines report false. Collinear overlapping lines also give a cross product of zero, so they now report false too. Nearly parallel lines still pass, because there is no epsilon.

Tests should cover three cases. A horizontal line crossed by a vertical line at x=1 should return time 0.25. Parallel horizontal lines should return false. The dot-product-of-one pair should now intersect, at time 0.375.